The rank screen code in StateRank is cluttered with casts that convert values to the type they probably already have and with local variables that are used once and then dropped. The noise makes the tab setup, the player rank bar and the treasure item labels harder to read and review. It should be cleaned up so the intent reads directly, while the screen behaves exactly as before: the same tabs open the same panels and the labels show the same text.

Today the three tab click handlers pass (int)kRankTblIDOffice, (int)kRankTblIDLab and (int)kRankTblIDGymnasium to SwitchPanel, and the same casts appear when the buttons go into tabs. The player rank bar casts the result of GenericHelper.GetComponent<RankItem> back to RankItem. The treasure item setup copies uiPropAmountList[i] into a local number and uiNameList[i] into a local UIName, only to use each once on the next line. None of this changes behaviour; it just adds reading cost.

I plan to drop the casts and fold the temporaries into their single use. That only holds if the kRankTblID constants are already int and not an enum. An enum would stop compiling against SwitchPanel and the tabs key, so I need to check their declarations before relying on it. Likewise, the generic GetComponent<RankItem> probably returns RankItem already, which I should confirm, so that item keeps its type. Inlining the list reads keeps the same index, the same single evaluation and the same "X {0}" format string, so the label text is unchanged. I am keeping the surrounding label and nameLabel null checks as they are rather than restructuring them, since the goal is readability and not new logic. The same kind of cleanup applies to other classes in the project and fits here.

Nothing else in the file depends on the removed locals. A check should confirm that each tab button still switches to its own panel and is registered under the right key. It should also confirm that the rank bar still initialises from rankInfo, and that each treasure item shows "X " followed by its amount and its name from the matching index.